Two deviation classes produce hash codes that differ between instances that are equal by their fields. They then misbehave as dictionary keys and in hash sets, where duplicates are not found or not collapsed. Equal objects should hash alike, computed only from their identifying fields.

Both GetHashCode overrides currently XOR base.GetHashCode() into the result. The first class combines _TechNo, _Output, _DeviceType and FaultType, and the second combines _TechNo and _FanControl. If the base is object, or a base that does not override GetHashCode, that term is reference-based. Two separate instances holding the same field values then almost certainly get different hashes. That breaks the contract that equal objects hash alike, assuming Equals compares these same fields, which I still need to confirm for each class. I drop the base term and keep the rest of the XOR as it is.

I could have switched to a better mixing scheme such as HashCode.Combine. I won't, because plain XOR is not wrong and is only a distribution concern, and I want the change minimal. If the base class turns out to override GetHashCode with field-based logic, dropping it could lose fields. I need to check that. A test should build two distinct instances with identical fields and assert that Equals holds and GetHashCode matches, and that a HashSet keeps just one of them.